When an agent picks its first waypoint, with no previous point to avoid, it never chooses the last entry in the current waypoint's connected list. Every connected neighbour should be possible at the start. Otherwise that last neighbour is unreachable from a fresh start, which biases routes.

The code rolls `Random.Range(0, current.connected.Length-1)`. The int overload excludes its max, so this gives 0..n-2. It then shifts any roll at or above `lastPoint` up by one, which skips the point just left. That works when an agent has actually come from a neighbour. `lastPoint` is probably left at `int.MaxValue` when there is no previous point. In that case the shift never fires, so the range is still one short and index n-1 can never be picked.

I'll keep the roll-and-shift approach and make the subtracted one depend on whether a point was just left. When `lastPoint == int.MaxValue`, the roll covers all n entries. Otherwise it stays at n-1. I also need to update the comment to say this. I should still check where `lastPoint` gets its sentinel value. A test should pin two things. With no previous point, every index including n-1 shows up over many rolls. With `lastPoint` set, that index never comes out and the others all do.